Millisecond timing in the game manager only moves in whole-second steps, so elapsed and server-time values are off by up to 999 ms. Separately, the user account returned after saving or reloading local data is wrong. Both need to report correct values.

In GetCurTime, SetSystemTime and GetCurServerTime, the cast to long applies to Time.unscaledTime before the multiply by 1000. The fraction of a second is dropped first, so every value is a multiple of 1000. For example, 2.533 s turns into 2000 ms. Setting GameTime at 66 ms records 0. The fix is to move the parentheses so the product is cast. That truncates at millisecond resolution instead of second resolution. It also keeps the long return type and the same arithmetic in GetCurServerTime.

GetUserAccount returns strAccount, but the account appears to be kept in strAccountArray. Returning element 0 gives back what SetLocalData stored. I still need to check how the array is filled when the persistent data is loaded, so an empty array cannot throw. The tests should pin GetUserAccount to "acc" both right after SetLocalData and after a restart. They should also use frame counts that fall on a fractional second, so that GetCurTime, nLocal and server time show sub-second values.